Parts of the SpriteManager setup code are hard to read. Locals carry names like `o`, `os`, `tempData`, `tempIndex`, `tempPos` and `store_1`/`store_2`/`store_3` that say nothing about what they hold. The loop that flags every food type for loading uses a bare 38 instead of the food-count limit. There is also a redundant cast in the texture-scaling helper. I want these spots cleaned up so the intent is obvious at a glance: descriptive names, the food limit expressed by name, and no needless casts. Game behaviour must stay exactly the same.

The setup code in SpriteManager works, but it reads poorly. In the store-building section, the four prefabs loaded from "Store_Data/Store_0" are named `store`, `store_1`, `store_2` and `store_3`, even though their resource paths say they are the back, back-down, back-mid and center-table pieces. The instantiated back object goes through two variables, `inst` as an Object and then `inst_object` as a GameObject, before its "juice_table" or "kimbob_lid" child is hidden depending on `storeNum`. The marker reads that fill HIGH_SERVE_X, LOW_SERVE_Y, CHAIR_START_X and the related fields reuse a variable called `tempData`. The timer helpers use `os`, the picture-frame code uses `o`, the girl's arrow uses `tempPos`, and the star-goal lookup uses `tempIndex`.

None of this is a bug. It is a readability problem, and the one real hazard is the literal 38 in the loop that sets `loadFoodType[i] = true` for every food type in random-order mode. If the food count ever changes, that loop silently falls out of step with the array. I plan to bound it with MAX_FOOD. That should be the constant the class already uses for the food-type count, but I still need to confirm it is declared in another part of the partial class and that it equals 38, so the loop covers the same indices as before. If it were a different number, this would become a behaviour change rather than a cleanup.

For the renames I follow the resource or child name each variable holds. The prefabs become `back`, `backDown`, `backMid` and `centerTable`. The instance becomes `backObject`. The marker reads use `markerPos`, both timer helpers use `timerPos`, and the others become `picture`, `arrowPos` and `stageIndex`. I collapse the two-step `inst`/`inst_object` into a single `Instantiate(...) as GameObject`. The cast result is identical, so the FindChild calls on the back object behave the same. I am not restructuring the marker reads into a helper, although the repeated FindChild-then-assign pattern suggests one. That is a larger change than a naming pass, and the ordering comment matters: setCellVar and setFoodVar may depend on these fields. Leaving the sequence exactly as it is avoids any risk there.

In ScaleTexture, `Mathf.Floor` already returns a float, so the `(float)` cast in front of it does nothing and I drop it. I am careful to leave the `(float)px % targetWidth` cast alone. That one changes the arithmetic type, and removing it could alter results. I am also not touching the redundant `Vector3.zero` initialisations that are immediately overwritten. Leaving them keeps the change purely about names, and they are harmless.

Edge cases are limited because every rename is local to one method. I need to make sure no new name shadows a field of the partial class. Names such as `back`, `picture` or `timerPos` could plausibly clash with something declared elsewhere, so a quick search across the class is worthwhile before settling on them. The compiler would flag most conflicts, but a field silently shadowed by a local would not be flagged.

Testing is mostly a check that nothing changed. In a stage with random orders, every food type up to the limit should still be marked for loading. Store 0 should still hide the juice table, and other stores should still hide the kimbob lid. The serve and chair/table bounds should match their previous values. Cook timers and the picture frame should still bob with the same offsets and timings.